The cari services (cari accounts, cari movements, payments/collections) have a "✅" check-mark emoji at the start of nearly every method comment, and one comment shouts "DOĞRU MANTIK" ("correct logic"). These markers read like leftover review notes, not documentation. They add noise, can render badly in some editors and tools, and suggest that unmarked code is somehow unverified. Strip these markers so each comment simply says what the method does, in the same Turkish wording. The explanation of how ODEME/TAHSILAT map to BORC/ALACAK must stay. Behaviour must not change.

Today nearly every public method in CariHesapService, CariHareketService and OdemeTahsilatService is preceded by a one-line Turkish summary that begins with "✅". Examples are "✅ Proje bazında cari hesapları listele" above ListByProjeAsync and "✅ Cari hesap sil" above DeleteAsync. Inside CreateWithHareketAsync, where the automatic CariHareketRecord is built, two comment blocks also start with the marker. The first says "✅ DOĞRU MANTIK" and then explains that ODEME becomes BORC and TAHSILAT becomes ALACAK. The second introduces the note about BaglantiId flagging auto-generated movements. These markers carry no meaning beyond "someone was happy with this at some point". That is history, not documentation, so they are the problem I want to fix.

My approach is to keep each summary's wording exactly and only drop the leading emoji. The Turkish descriptions are useful and match the method names, so rewriting them, or converting them to XML doc comments, would be a larger and separate decision. Doc comments are probably a good idea eventually. Mixing that in here would make the change harder to review and would tempt me to rephrase text that other people may search for.

The one place that needs more than deleting a character is the mapping comment in CreateWithHareketAsync. "DOĞRU MANTIK" is an assertion that this is the corrected logic. That only makes sense against some earlier wrong version, and it won't mean anything to a future reader. What is actually worth keeping is the qualifier. The direction depends on the cari side, not on the accounting entry type. So I'll reword that line to "Muhasebe kayıt türünden bağımsız, cari yöne göre:". I'll keep the two following lines that spell out ODEME => BORC and TAHSILAT => ALACAK unchanged. The expression HareketTipi = created.IslemTipi == "ODEME" ? "BORC" : "ALACAK" stays exactly as it is. The BaglantiId comment just loses its emoji, and its bullet lines about disabling edit/delete in the movement list stay.

I also need to leave the longer English explanatory comments alone, such as the ones in GetByIdAsync and IsCariKoduUniqueAsync about returning null on any failure and about excludeId. They have no marker and they document real behaviour. The numbered step comments in DeleteWithHareketAsync, such as "1. Önce ödeme/tahsilat kaydını getir", also have no marker and stay.

No other files change in this effort. The same emoji convention probably appears in other services or view models, and those need their own pass with the same rule: drop the marker and keep the text. A search for "✅" across the solution should find the rest. It also pays to check whether any comment elsewhere says "DOĞRU" in the same sense. I should not touch emoji that might appear in user-facing strings, since that would change behaviour. This file's edits are all in comments.

Nothing executable changes, so there is no new behaviour to test. What should hold is that the build is unaffected and that any existing tests around CreateWithHareketAsync still pass. The most valuable of those tests pins the ODEME→BORC and TAHSILAT→ALACAK mapping and the BaglantiId link to the created payment. If no such test exists, adding one would protect the logic the rewritten comment describes far better than a check-mark ever did.